Every screen test class carries its own private copy of the same helpers: the login through the login screen up to HomeScene, opening a scene the way NetController does, stepping frames, checking for a toast, and reading or writing a screen's private fields. The copies have already drifted. They reset different state at the start of a login, and only some of the field readers look in base classes. I want one shared set of these helpers that every test class uses, so that a fix to the login or the reflection lands everywhere, and a failed wait reports why it failed.

Right now HeroTests defines private LogIn, OpenScene, SetField, GetField, RunFrames and ToastShows. Its LogIn calls TestGame.Begin, sets GGHttpRequest's isLoading to false, turns off HomeScene.m_ShowLookBackEvent, loads LoginScene, and drives a ScriptedPlayer until HomeScene is active, asserting only on the bool from RunUntil. ScreenPiecesTests has near-copies, but its GetField and SetField walk up BaseType until the field is found. The HeroTests versions only look at the concrete type. The war and league tests wrap the same login in AtHome, with their own Runs and NoExceptions, and Runs prints the tail of the log on a time-out. So three files each solve the same problem slightly differently.

The cause is that TestGame only offers Begin, RunUntil, Log and Exceptions, so every class rebuilt the rest. I will move the common pieces into TestGame as public statics: Until, RunFrames, LogIn, NoExceptions, OpenScene, Toasted, and the field reflection as Field<T> and SetField. The test classes pick them up with "using static Tests.TestGame". Using static keeps the call sites short, so the test bodies barely change apart from GetField becoming Field and ToastShows becoming Toasted. I prefer that to a shared base class, because xunit test classes don't otherwise need inheritance and the helpers hold no state of their own.

For the login itself, the state reset belongs in Begin. Begin already clears isLoading, so I will also clear m_ShowLookBackEvent there. That way every test starts the same way, whether it logs in or not. LogIn takes the username, password, target scene and timeout as parameters, which lets AtHome become a one-line call that still reaches other scenes or other players. LogIn waits with Until rather than a bare RunUntil, so a stuck login fails with the last part of the log instead of a plain false. ScreenPiecesTests keeps its extra waiting for the home screen's first answers in a small LogInToHome on top of LogIn.

One difference needs care. The ScreenPiecesTests login also called Game.Instance.handler.Clear(), because Begin forgets old objects without running their OnDestroy. The shared LogIn doesn't do that itself, so I still need to check whether Begin clears the handlers. If it doesn't, those tests could see listeners left over from an earlier test. Likewise the shared Field and SetField should keep the base-type walk from the ScreenPiecesTests copy. Otherwise tests that reach fields declared on a parent, like those on BaseItemUI subclasses, would break. The HeroTests callers only reach fields on the concrete type, so walking up is harmless for them.

Once the copies are gone, the now-unused usings go too: System in HeroTests and the war tests, and System.Reflection in ScreenPiecesTests. HeroTests keeps System.Reflection because it still invokes itemEquip through GetMethod. FillIconImages and the other local helpers that are specific to one screen stay in their classes. Other test files that carry the same copies probably need the same treatment, and I will look through them.

The existing tests are the check that nothing changed. The hero pick still has to end in HomeScene with the new screenname. The toast assertions still have to match the same Vietnamese texts. The inventory upgrade and the refused-without-silver paths still have to hold their values. The war tests reaching their scene for another username confirm the parameters work. A login that never arrives should now fail with the log tail.